Sending a configuration to the connected rack goes ahead even when the rack is connected view-only, and even when records fail validation. Only an oversized Modbus register count stops it. Send should refuse in both cases and tell the user why, so an invalid configuration never reaches the rack.

Today ExecuteSend takes the active device, loads every record from the store inside RunFileTask, and refuses only when TooManyModbusRecords reports more Modbus registers than MaximumModbusRecords allows. Nothing checks whether the user may change the slot's Config. Nothing runs the validation engine either, so wrong records are sent as they are. I check rights first, through securityManager.UserMayChangeResource(Resource.Config), so a view-only connection fails before any records are loaded. Next I run validationEngine.Validate on the loaded records and count those with ValidationErrors. If any are wrong, I report the count through UI.Notifier and return.

I make these checks inside the task rather than only greying out the command. That way they apply at the moment of sending, even if rights changed after the command became available. Both services may be null, probably in lighter setups or tests, so each check is skipped then. The doc comment needs updating. Tests should cover view-only refusal, refusal on invalid records with the count, the Modbus limit still applying, and a clean send.